Command and response constructors across the server interface pass base-class enum values with a redundant qualifier, such as Command.tagIdType.CommandTag or Response.responseNameType.DataIsAlignable. The qualifier is noise inside derived classes and clutters every constructor. The calls should read plainly, with no change in behaviour.

Each constructor of ScanInPlaneEndIsSphereCommand chains to its base with Command.tagIdType.CommandTag and Command.commandNameType.ScanInPlaneEndIsSphere. The enums are nested types of Command, and this class derives from it, so inside the class the unqualified names already resolve to the same types. The sibling command classes (ScanOnLine, ScanOnCircle, the hint commands, SetCoordSystem, SetCsyTransformation) and IsAlignableResponse against Response use the same redundant form. I'm dropping the qualifier only in the base(...) calls, so each constructor still passes the same tag type and command name. The parameter types stay as they are, e.g. Command.coordSysType in SetCoordSystemCommand, since they aren't part of the base calls.

The one risk is name resolution: if some local member, or a type in scope in Vallerix.Cmm.Server.Interface, were also called tagIdType or commandNameType, the short name could bind to the wrong thing. I'll check that before editing. A compile is the main check, and existing tests that build these commands and check their tag type and command name should still pass unchanged.